The lock-handling code in UnlockMgr loops over the lock data table and names the current entry `itemData`. Each entry is a `LockData`, though, not an item. That misleads readers and makes the unlock logic harder to follow next to code that really deals with items. Other files have similar problems: a misspelled handler name and field, meaningless variable names like `s`, `li`, `myType` and `instance`, and a few unused locals. I want the names in UnlockMgr's lock loops to say what they hold, with no change to behaviour. Unlock state tracking, event firing and the next-locked-level lookup must all work exactly as before.

UnlockMgr has two loops over `StaticDataMgr.mInstance.mLockDataMap`. Both pull each `kv.Value` into a local called `itemData`, even though its type is `LockData`. The first loop fills `mUnlockStateDic`. The first time it sees an ID, it records whether `GlobalData.StarCount >= mNeedStarCount` and fires nothing. After that it fires "LockStateChanged" with the entry only when the stored state differs from the current one. The second loop skips entries whose `mLockType` is not `ELockType.Level`. It also skips entries whose `mLockParam1` is `<= startLevel_Exclude` or `> endLevel_Include`. Of the entries that are still locked, it keeps the one with the smallest `mLockParam1`. The logic is fine. Only the name is wrong.

I'm renaming the local to `lockData` in both loops. Going back to just `kv.Value` at each use would clutter the conditions. A shorter name like `data` would lose the point the type makes, so a typed, descriptive local is the clearer choice. The rename has to be consistent within each loop body. That covers the dictionary lookups, the event payload, and both assignments to `nextLevelInfo`, so no reference to the old name is left behind. `lockData` doesn't clash with anything inside these methods. I'll still make sure nothing else in the class already uses that name as a field in a way that would be confusing.

Other files get the same treatment. In one file `OnTaskWardItem` becomes `OnTaskAwardItem`, and its Add and Remove handler calls must stay paired. Since it's public, anything else that calls it will need a look. The `mAutoNextTimeElasped` spelling gets fixed. Unused locals like `oldrot`, `newrot`, `waitTime` and `oldStar` can go. Nothing should change behaviour. A test of the first loop should check three things: the first pass records state without firing, a later star change that flips a lock fires "LockStateChanged" exactly once with that lock's data, and an unchanged state fires nothing. A test of the second loop should check that the lowest still-locked level in the (start, end] range is returned.